Tuning-data load and write in the V3 command path can behave badly. Building the tuning version string fails when the panel reports fewer than four core-version bytes. When writing or reading a page fails, processing carries on instead of stopping and reporting failure. Failures should stop cleanly and never push bad data into the XML.

bfLoadTPL builds strTuningVersionTPL from CoreVersion with GetRange(0, 4). GetRange throws if the list holds fewer than four entries, so a panel that reports a short core version makes TPL loading throw. Switching to Take(4) keeps the same result when four or more entries exist and simply uses what is there when fewer do. I still need to look at whether a short version string upsets anything downstream.

In the write loop, a failed WriteOneModeTuningData only breaks out of the innermost loop, so the outer loops keep going and the method may still report success. Returning false right there makes the failure reach the caller. In the read path, boResult can be false when the switch finishes, yet UpdateDataToLsXML(iPage, DataBuf) still runs and writes a stale or partial buffer to the XML. Checking boResult after the switch and breaking before the update stops that. Tests should cover a core version with fewer than four entries, a write failure on the first page returning false, and a read failure leaving the XML for that page unchanged.